The import/export code in this namespace carries dead weight: a local that is assigned and never used, and a redundant `continue` at the end of a loop body. This adds compiler/analyzer noise and makes the intent harder to read. It should be tidied with no change in behaviour.

In the mime type import step, the result of `TypeRepository.Instance.CreateMimeType` goes into `createdMimeType` and is never read. The comment already says the returned mime type is not used and that creating it is all this step does. So I drop the variable and keep the call as a plain statement, because the call is what creates the mime type. In the parameter direction handling, the `continue` sits after the switch as the last statement of the loop body. It has no effect, so removing it does not change the control flow.

This matches the cleanup happening in the neighbouring import/export files: redundant temporaries, identical if/else branches, and needless casts. There is nothing new to test. Existing import tests should still pass, and they should still show mime types being created and parameter directions, including `Return`, being set as before.